The context menu on a macrofilter's Inputs and Outputs blocks lists "Add Input..." and "Add Output..." under the wrong macro use type, so ordinary macros lack them. They should appear exactly when the on-canvas add-port links do, so the editor behaves the same everywhere.

Right now the command generator offers the add-input and add-output commands only when `MacrofilterVariant.ParentMacro.UseType == MacroUseType.ShowAlways`. That does not match the rule for add-port hot links on the block, which is being keyed on `MacroUseType.Normal`. The property editor's "disabled unless Normal" check follows the same rule. The two entry points then disagree: a normal macro shows the links but not the menu commands. I want both to check the same use type, so I compare against `Normal` in both the Inputs branch and the Outputs branch. The surrounding `BlockType` mask checks stay as they are. I am not adding a separate flag, because the use type already carries the intent.

Edge cases: macros of other use types, such as `WorkerTask` or `EventHandler`, should still not get these commands. The rest of the menu for those blocks should be left alone. A test should build a menu for a Normal macro and assert that "Add Input..." appears on the Inputs block and "Add Output..." appears on the Outputs block. It should then check that neither appears for a non-Normal use type.